When a recording holds several flights back to back, each flight found by the flight search is closed with data from the section that follows it. Its end time, end latitude and longitude, flight number and tail number are read only after the next section has begun. So a flight can carry the next flight's number and position, and an end time one subframe too late. Each flight should report the values recorded at its own last subframe. Flight lists and cut files are labelled from these fields, so wrong values mislabel flights.

The flight search walks the subframes and tracks the frame counter. A counter step of 1 to 3, or a wrap from 4095/4096 back to a small value, counts as a normal advance. A break is registered only when normal stepping resumes after an abnormal step, and the step two frames back was also abnormal. This delay is deliberate, because it stops a single glitch from splitting a flight. The cost is that by the time the break fires, the subframe of the abnormal step has been read, and that subframe is the first of the next section. The flight record is then built from whatever is current at that moment: GetEndTime() for EndTimeUTC, lat1 and lon1 for the end position, and copies of flightNumber and tailNumber. So a flight closes on the next section's first values. With one continuous flight this only made the end time one subframe late, which the old test accepted as 10:16:40. With two flights, the first one would be reported with the second one's flight number and latitude.

I don't want to drop the delayed detection, since it protects against glitches. Looking back one frame at registration time would mean keeping another copy of every value and working out exactly how many subframes behind they are. A simpler approach is to snapshot the end-of-section values whenever an abnormal step is seen. That means flight number, tail number, the end time from GetEndTime(), lat1 and lon1, kept in one tuple next to the other loop state. When the break later registers, the flight record uses that snapshot for EndTimeUTC, EndLat, EndLon, FlightNumber and TailNumber. The flight's length is checked as timeEnd minus timeBegin, so the duration check also sees the corrected end time. The start values keep coming from the current state as before. I need to check what reset does after a break, so that the next section's start time and position still come from its own first valid values.

There are edge cases. A lone glitch overwrites the snapshot but registers no break; the next real abnormal step overwrites it again, so stale values can't leak through. Several abnormal steps in a row leave the snapshot from the last one before normal stepping resumes. That should still be the section boundary, but it is worth checking against the three-frame condition. A restart of the counter to 0, for example from 999 to 0, is abnormal and has to count as a boundary like any other jump.

The test needs to be rebuilt so the two sections really differ. It should have two flights of 1000 subframes, with the counter restarting at 0 for the second. After them comes a counter jump into a short 60-subframe tail. Each section gets its own clock, latitude and flight number. The number is spread as characters over words 15 and 16 of subframes 1 to 4, so the catalogue needs eight extra BIN rows bound to those subframes. The clock derives from the section start plus the index, and latitude goes through word 4 as the index within the section.

The assertions should pin down both flights' start and end seconds, their start frames and frame counts, and EndLat of 55.999 and 56.999 rather than the next section's 56 and 57. They should also check FlightNumber as "SU1401MO" and "FV1402LE", and end times of 10:16:39 and 12:46:39, the last subframe of each flight. The third section's number must not appear. The frame counter info changes to a last counter of 4059 at 13:54:19.

Cutting each flight to its own file should reproduce exactly the bytes from its start frame for 1000 subframes. That confirms the boundaries used for cutting did not move.